The dungeon event's tests stop short of three things players rely on. Nothing checks that the leader attacking an adjacent enemy opens the group battle with the player as attacker and that, after the replay, both sides keep the health the server decided. Nothing checks the dungeon's detail window, opened from its banner before entering, with its per-stage enemies on one tab and drops on the other. Nothing checks that purifying the shrine god wins the last stage and ends on a result that closes the dungeon as cleared. These need coverage.

The dungeon tests in this class can already enter a dungeon, wait for the player's turn and check server-side effects. The most recent one checks that koban drop by 50 and `ds.t_rm` becomes 10. What they can't easily do is set up a particular board. Getting the leader next to an enemy, or getting a unit next to the shrine god on stage 2, would mean playing moves turn by turn through the enemy AI. That is slow, and it breaks whenever the map or the AI changes.

The server is authoritative for dungeon state, and the client reloads that state when a suspended dungeon resumes. So I can suspend through Options, Pause and Yes, then drain any dialogs by tapping Click or Cancel until neither is there. Next I edit `Me.dungeon` on the server and come back through Base_Open, Button_Sortie and Next into ShrineBattle. I'll wrap that in a small helper that takes the change as an action. Writing into the client's ShrineBattle data directly would be quicker, but it skips the resume path and could hide a client/server mismatch. Going through the server keeps the test honest.

For the group battle, I move `du[0]` (the leader) to tile 32, both `tid` and `otid`. The comment records that enemy 7 sits on tile 38. After resuming I first assert that the client actually placed the leader on tile 32, so a failure points at the resume and not the battle. Tapping the enemy may only select it the first time, so I tap again only if BattleSetup hasn't opened yet. On the setup window I pin `activeIsPlayer`, leader id 1 in `pu_id[0]`, and 7 in `eu_id`. Then Fight, wait for the replay-end controller, and Back. The enemy, `du[6]`, must end below 500 hp. The client's `nHp` for both fighters must equal the server's values. That equality is the real point: the replay must not overwrite what the server decided.

The detail test reaches the prep screen through the daimyo banner, N1, the dungeon item and the friend decide. It opens Details and then checks each tab. Each tab must show its own base and hide the other. The enemy tab has two hint rows labelled ステージ1 and ステージ2, holding 4 and 3 enemy cards, which matches RequestDungeonData. The reward tab shows "x500", the 500 coins from drop 2. Checking the active flags on both tabs catches a toggle that shows both panels at once.

For the last stage, the change action calls the test server's `EnterStage(Me, 2)` and puts `du[4]` on tile 32. After resuming, the objective text 猫神様を浄化せよ must be on screen. Tile 33 must hold NEKOGAMI, and one win condition must remain. Unit 5 is selected, and tile 33 is tapped twice, once to choose it and once to confirm. I then wait for ShrineStageClear and assert that the server's `wc_rm_1` reached 0. Tapping StartTurnTap should lead to DaimyoResult. There I wait until `Me.dungeon` is null and check that `CationDaimyoResultController.isClear` is 1, which shows the clear closed the dungeon rather than moving on to another stage.

The tile numbers and counts are tied to the seeded dungeon data, so if that data moves, these tests are the ones to revisit. The resume helper also assumes the pause dialog chain ends back at Home. If Home's entry buttons change, that's the single place to fix.